When the third win in a row ends with Next from the last stage, the rating prompt fires on the stage picker, which has no prompt, so time stays stopped and the picker is stuck. The prompt should wait for the next stage the player selects. A bird path follower told to start at a later node should also start there.

In `MainMenu`, the prompt triggers whenever `GameVariables.reviewCount` reaches 3 and sets `Time.timeScale` to 0. The picker has no `reviewImage`, so that guard is going in. The current `NextAfterTheLastStageGoesToThePicker` only plays one stage and presses Next once, so it never reaches the third win and cannot catch this. I am rewriting it to start earlier with `Play(8, 8)` and press Next three times in a row, the last one landing in the picker. It then asserts that `Time.timeScale` is 1 there, and that clicking Select brings up `RatePrompt`, so the prompt is postponed rather than dropped.

`Way_Points.start` is lowercase, so Unity never calls it and the custom-start path is dead code. Once it becomes `Start`, a follower that is not on a custom start is held still. The scene setup therefore marks followers as custom-start and fills `path.nodes` ahead of time. I am extending the waypoint test with a fresh follower on `ScareBirdPath` that sets `isCustomStart` and targets `ScareBirdPath3`. After a short wait, its `currentNodeIndex` should be 2, which shows that `Start` probably resolves the chosen node's index. The existing crow checks should keep passing.